When a trap is dragged onto the window just past the end of a floor, placement should be refused as a window, so the player sees the window nag ("窗户") instead of the generic "must be inside the castle" one. Today that verdict hangs on recognising the window object itself, which is fragile. Empty spots outside the castle and floors not in play must still count as outside.

Right now, in `CanPlaceAt`, any coordinate that is outside the castle or on a floor not in play returns `window` only if `IsWindow` accepts the construct there. `IsWindow` checks for the `VacationWindow` tag, a `siegeLadder` flag, or identity with `Castle.GetLeftWindow`/`GetRightWindow` for that floor's `origin.y`. If none of those matches the real window object, for example because its origin or registration is off, the spot falls through to `outside` and the wrong nag shows. Since only windows sit just outside a floor's ends, I can use position instead of identity. If the spot is off the castle and something occupies it, it is a window. If it is empty, or inside the castle on a floor not in play, it is outside. That drops the `IsWindow` helper. Inside the castle, the remaining check on the construct under the cursor only needs the `VacationWindow` tag.

One edge case changes. A recognised window on a floor that is inside the castle but not in play now reads as outside, which seems right. `isDragging` looks unused, so I'll remove it, but its callers still need a look. Tests should pin down these cases: a Crossbow at (8,1) gives `window` with "窗户", while (0,0) and (4,3) give `outside` with "城堡里". In each case no trap is placed and no screams are spent.